The search procedures are called with the session ID pasted into the EXEC string exactly as stored. A non-numeric session value makes the generated SQL invalid, so searches fail. The session ID should reach the procedure as a proper string literal, or as NULL when there is no session.

Search() builds an EXEC statement by concatenation. The user entry ID is followed by the raw result of GetSessionValue(Sessions.SessionID). For a numeric user ID that works. The session ID is probably a string token, though. Dropped in unquoted, SQL Server reads it as an identifier or a broken expression, and the call fails before the procedure runs. A missing session value would also leave an empty slot rather than NULL.

I don't want to hand-wrap the value in quote marks. That would turn a missing session into an empty string instead of NULL. So I'll pass the value through a utility that wraps it in single quotes but emits NULL when it is null. Whether MyCode.Utils already has such a helper, and whether it escapes embedded quotes, still needs a look. The same concatenation appears in many Search() methods across the models, in positional, @SessionID, @UserSessionID and @p2 forms, so every one needs the same fix. A test should check that a text session ID comes out quoted, and that a null one comes out as NULL.